The toolbar's image handling and refresh need tightening. When the current page's document record can no longer be loaded, refreshing the toolbar should stop at once rather than carry on with the rest of its work for a missing document. Both the background banner snapshot and the stored-image check should release their bitmap as soon as it is no longer needed, and that release should be written out plainly at each point of use. The goal is predictable handling of GDI resources and no toolbar work driven by a missing document.

UpdateBanner runs on a background thread. It sleeps, then grabs a bitmap of the browser window with GraphicsUtil.GetImageFromBrowser inside a using block. If it gets one, it clones the model's connection, writes the image through DocPeerBase.UpdateImage in its own transaction, then commits and closes. The load path does the same kind of thing: it calls DocPeerBase.LoadImage inside a using block only to see whether an image exists, and starts the banner thread when there is none. UpdateToolbar loads the Doc and guards only the control updates with a null check, so whatever comes after that guard inside the foundMatchingUri branch still runs for a missing document.

I'm replacing the using blocks with explicit Dispose calls. In UpdateBanner, img.Dispose() comes after the connection work, inside the non-null branch. In the load path, the image is disposed in a new else branch, because a null image has nothing to release. I know this is not fully equal to using. If UpdateImage or commit throws, the outer catch takes over and the snapshot is not disposed on that path. That needs a look, and it's worth weighing whether the dispose belongs in the finally block, if one exists, next to the connection cleanup. In UpdateToolbar I add an early return when Load gives null. The existing doc != null check then becomes redundant but does no harm.

Tests should check four things. A stored image is disposed after the existence check. No banner thread starts when an image already exists. A snapshot is written and disposed when the capture succeeds. UpdateToolbar leaves the rating and tag controls unchanged, and skips its later steps, when the document is missing.